In the world boss detail panel, the call that shows the "connection lost, please retry" dialog after a failed kill-rate submission no longer matches the message box's parameters. The dialog must still show the reconnect message, no title, and a retry button that resubmits.

When the server call in the world boss completion flow fails, the else branch calls MFMsgBox.Show with the localized disconnect message, then a callback isOk => Complete(killRate), then the localized "재시도" button label. The message box signature probably now takes a title string after the message and before the callback. If so, this call no longer lines up: either it fails to compile, or it binds to the wrong parameters. Other call sites across the project probably need the same fix, and I should check each one that passes a callback in the second position.

I will pass string.Empty as the title. That keeps the dialog looking as it does today and adds no new localized text. Restoring an overload in MFMsgBox would leave the callback-or-title position ambiguous, so I prefer updating the caller. The callback still retries whatever isOk is, and LoadingPanel.EndProcess still runs after the branch. A test should check that a failed submission shows the message with an empty title and the retry label, and that pressing retry calls Complete(killRate) again with the same kill rate.